Rank requests break after the first time. The URL templates are overwritten when they are filled in, so a later request (such as when the settlement's Back asks for the rank again) reuses the first player's address. Player names with characters like braces or other non-URL-safe text are also not escaped. Fetching the rank again must keep working for any name.

Right now SetUrlByIp writes the string.Format result back into m_seasonUrlHead and m_historyUrlHead. Its own summary admits this: after one call the templates have no placeholders left, so a second call changes nothing and carries on with the stale ip, account and name. The name is passed through Encoding.UTF8.GetString(GetBytes(...)), a round trip that does nothing, so spaces, ampersands and similar characters go into the query unescaped. I will keep the templates as they are and put the filled results into separate fields, m_seasonUrl and m_historyUrl. The paging loops then add the page number to those fields. The name goes through Uri.EscapeDataString. I also dispose the WWW after each page request.

The test logs in with a name that starts with "{", loads the rank once, then calls GetRankInfo again as the settlement's Back does. It waits for data and checks that the player's own name is in the season zrevrange. That proves the second request is built correctly and the escaped name round-trips through the server.